The battle tests are not repeatable. Once a battle starts, the enemies act on their own, so timer, result-screen and wave checks can pass or fail depending on what the enemy AI does. The tests need a way to hold enemies still, so they measure only timing and scene flow.

Today the timer test waits out the 180-second clock and expects a result. The quest test waits 125 seconds and expects `SCENE_RESULT` with `battlestate` equal to 1. The wave test loops over two waves, asserting `MANAGER_STATE.BATTLE` each time. During all of that the enemies keep thinking and acting, so the player can be hit or the fight can shift, and the asserted outcome is probably not guaranteed. `Game.Tap` now holds the press for 0.1 s, so game time also passes during input. That gives the AI more chances to change the state between steps.

I want a static switch, `Enemy.thinking`, that each battle test turns off. I set it right after the battle is entered and before the long waits, since the enemies probably exist only from that point. In the wave test I also wait one second before the loop, so the battle can settle before the first `BATTLE` assertion. This is cheaper than scripting the player to win or dodge. Because the switch is static, I still need to check whether it gets reset between tests, so it does not leak into other tests. The tests should pin down that the timeout result, quest result and wave progression come out the same on every run.